The offline activation step-two screen no longer builds against the reworked page navigation. The navigation request type and the page names it relies on have changed. Its Next and Back buttons must still lead to step three and step one, or the wizard stops there.

Right now NextButtonClicked sends a NavigationRequest for AppPage.OfflineActivationStepThree, and BackButtonClicked sends one for AppPage.OfflineActivationStepOne. The AppPage members are being renamed across the UI, with numeric suffixes for offline steps one to three, ActivationSuccess in place of step four, and HomePage/Licenses in place of the old home names. NavigationRequest probably now lives in Velnonor.Licensing.UI.Commands, because the sibling view models gain that using too. So this file needs the Commands import, and its two targets become OfflineActivationStep3 and OfflineActivationStep1. I am not adding aliases or keeping the old enum names. A clean rename keeps every caller on one vocabulary, and the compiler will find any call I miss.

OnNavigate still needs a look. Other view models are dropping the second argument to ProcessStartHelper.OpenURL, and if this one calls it the same way it must change too. A test should check that Next sends a request for step 3 and Back sends one for step 1, and not any other page.